The game's main class is split over several partial files, and the newer parts (startup, settings, menus, the object and architect code) use game state that this shared declarations file does not declare, or declares with the wrong type. Textures, sound effects, music tracks, menu and stat buttons, direction rectangles, cursors and per-screen counters are missing. The next song is still held as a name rather than a playable track, and the temporary random generator cannot go into a save. The game should build and run again with one consistent set of shared state that all the parts agree on.

This file holds the field declarations for the game's main partial class, and it has fallen behind the rest of the class. The new initialization code sets `ContentPath` and builds `MusicSlider` and `SoundSlider` as `Button`s. It calls into menus that probably use the stat buttons, the direction rectangles, the storage and architect cursors, and a long list of textures and sound effects. None of these are declared here, so the project cannot compile. The fix is to declare all of this state in one place, grouped by purpose: UI textures, weapon sprites for each hand, the body-part repositioning GUI, sound effects, songs, fonts, character customization, Ascendant mode, and storage or item lists.

Some existing declarations also have the wrong type for how they are now used. `NextSong` is a string, but the fade logic needs a track that `MediaPlayer` can play. I am making it a `Song` and pulling in `Microsoft.Xna.Framework.Media`, which the songs (`LightrealmMainTheme`, `SeaGlass` and the rest) also need. `TemporaryRand` is a `System.Random`, and the world classes are marked `[Serializable]`. A plain `Random` will not survive a save round-trip, so it becomes a `SerializableRandom`. Its explicit `= null` goes, but the default is still null, so nothing changes at startup. `StoredAttack` and `StoredEvent` move from `StringAttack` and `StringEvent` to `Attack` and `Unit`. I still need to check every place that assigns them.

I am giving names to the elements of `CommonResolutions` and `EntityHitboxes` (width, height, displayName; hitbox, entity). Names on tuple elements do not change the runtime type, and `Item1` and `Item2` still compile, so existing callers keep working while new code can read more clearly. The list of resolutions and its order stay the same. This matters because `CurrentResolutionIndex` indexes into that list, and saved options would point at the wrong entry if the order moved.

The riskiest edit is `_spriteBatch`. It goes from `public static` to a private instance field marked nullable. Drawing belongs to the game instance, and a static batch invites use before `LoadContent`. But any static method or other class that reaches `Game1._spriteBatch` will break, so I need to search for those uses and send them through the instance. The `?` annotation only helps if nullable context is enabled; otherwise it only produces a warning, which I accept.

There are a few edge cases. `previousMouseState` and `currentMouseState` are initialized with `Mouse.GetState()` inside static field initializers. That runs when the type is first touched, probably before the window exists. In MonoGame this usually returns an empty state, which is harmless, but I should confirm it does not throw on every platform. I am adding `windowRef` as a static reference to the window, and it must be assigned before anything reads it. The fade constants `TotalFadeCycles` and `SwitchDelay` are private consts, so only this class can see them. Fields such as `AutosaveAges`, `scaleMatrix` and `Gs` already live in the initialization file, and I must not declare them twice.

A test should first pin down that the solution builds. After that, it should check that `CommonResolutions` keeps its entries and their order, so a saved index still picks the same resolution. It should check that a world holding a `TemporaryRand` serializes and deserializes and then gives the same next values. It should also check that a fade from one `Song` to another completes without a null `NextSong` being played.